The item grid handlers in RecordEditForm3 are hard to follow because almost every helper they call has an unclear short name, such as DateProvider.urd, urf and ure, validator.azj and aujp, and UiHelper.arsc. Worse, one name covers several unrelated operations that differ only by argument count, so readers cannot tell a price lookup from a unit conversion. Please give these helpers descriptive names, here and in every other form that calls them, with no change in behaviour. This matters because pricing and tax bugs in these handlers are currently hard to review.

Today the row handlers in RecordEditForm3 lean on a handful of helpers whose names say nothing. On DateProvider, `urd` with three arguments (item, unit, one) gives the conversion stored in the conversion cell. With six arguments it is the price lookup without a batch. With seven it is the price lookup with a batch number. `urf` with four arguments gives the price used when a line is initialised, and with two it gives the factor that scales a summed price. `ure` turns a line total and a rate into the amount written to the tax cell. The validator uses `azj` both to set a code and to read it back, and `aujp` returns the result that gates the lookup. Text comes from `UiHelper.arsc`, `arsh` and `arsr`, and the close prompt takes its caption from `AppInfo.ahln`.

The real problem is not just that the names are terse. One name covers operations that do different things, and only the number of arguments tells them apart. A reader of the unit-change handler sees `urd` three times in a few lines, meaning a priced lookup, a batch-aware lookup and a quantity conversion. The comments around these calls exist only to make up for that. So I want each overload to carry its own name: ConvertToBaseQuantity, GetPrice, CalculatePrice, GetCostPrice and GetBaseUnitPrice. The validator gets SetCode, GetCode and ShowValidation. The lineItem reset becomes Clear, and the max-line read becomes GetMaxLineNumber. The status call becomes ShowStatus. The text and caption members get LocalizedText02, LocalizedText07, EmptyText and Title. I considered keeping the names and adding more comments. But the comments already try, and they still don't help at call sites in other forms.

For `ure` I'm using CalculateDiscountAmount, even though every call here writes to the tax cell. It is a shared helper taking an amount, a rate and a string. The name should probably describe the helper, not this one caller, but it is worth a second look later that the name reads well where it is used for tax.

This has to be a pure rename. The batch branch must keep its shape: an empty batch goes to the six-argument lookup, now GetPrice, and otherwise to the seven-argument lookup, now CalculatePrice. The same holds where the validator's code drives the choice. The getter and setter forms of `azj` must split cleanly. A setter call mistaken for a getter would still compile in some positions, so I'll check each site. The rounding to AppSettings.aohd and the StringTable.ains column keys stay exactly as they are. I won't try to read or interpret those keys.

Because these are shared members, renaming them breaks every caller at once. EntryEditForm5, CommissionForm and DocumentEditForm3 call the same overloads through rateCalculator, ClockService and priceCalculator, and they need the same mapping. EntryEditForm5 also uses a two-argument `urd` on total and amount, which becomes CalculateLimit. Other forms probably use these members too, so I'll let the build find the rest rather than trust a text search. A text search on a short name like `urd` would also hit unrelated members.

A test should fix behaviour, not names. For a fixed item, unit, type and quantity, the price, conversion, scaled unit price and tax amount written to the grid must match the values produced before the rename. That must hold for both the empty-batch and non-empty-batch paths. A validator test should check that a code set with SetCode comes back from GetCode, and that the lookup runs only when ShowValidation returns zero.